When a credit card payment is prefilled from a selected downloaded item that has a matched long name, the payee field shows the item's raw description instead of that matched name. The payee should show the matched long name, so users get the correct payee without retyping it.

Right now the prefill for m_ctrlCCPaymentTransaction checks GetLHSSelectedItemQBLongName(). If it is empty, PayeeName is cleared, so an unmatched name is never prefilled. That part is fine. When a long name does exist, though, PayeeName is taken from GetLHSSelectedItemDescription(). The code has just confirmed a matched name exists and then ignores it, so the user sees the bank's description text, which probably does not match any payee. The comment even says the payee deliberately comes from the description, so I have to correct it along with the assignment.

The fix is to assign the long name itself in the non-empty branch and leave the empty branch alone. I keep the Equals("") check as it is rather than switching to String.IsNullOrEmpty. The date and memo logic around it stays as it is. A test should select an item with a non-empty long name and a different description and check that PayeeName equals the long name. It should also check that an empty long name still gives an empty payee.